The code that ensures the selected machine's platform STL is loaded while the window is shown reads AppSettings through short, opaque members (vof(), vfr). It should name what they are: the selected machine and the preview cache. That keeps this path readable and in step with the nesting and platform preview code that reads the same state.

This spot reads the selected machine's PlatformStlFileName. If that name is set, PlatformDraw is on, the name is absent from AppSettings.vfr and not in PendingPreviews, it adds the name to PendingPreviews and calls LoadPlatformStl on vof(). After that it redraws the scene. The logic is fine; the problem is that vof() and vfr say nothing. The comment above still names AppSettings.vfr and will need updating along with the code. The same state is now being renamed across the project, to GetSelectedMachine() and PreviewCache, in NestingTask and PlatformChartView.

I am keeping this purely a rename. The conditions stay the same and so does the call order. I could cache the machine in a local instead of calling GetSelectedMachine() three times, but that would change how often the getter runs, and it keeps the edit the same mechanical shape as the sibling files. The PendingPreviews guard still has to prevent a second load while one is in flight.

The remaining short names in this file still need a look. A test should pin down behavior: with PlatformDraw on and an uncached name, LoadPlatformStl runs once. A second show before the load finishes must not start another.